When a Folder is opened in its detail dialog, it shows only the Folder's own fields. To see which Tasks belong to it, the user has to leave through Go To Related and open a separate list. Adding a Task to that Folder means creating the Task elsewhere and choosing the Folder by hand. The Folder's detail view should list its Tasks itself. Adding a Task from that list should open a new Task with the Folder already filled in. Once the Task is saved, it should appear in the Folder's list. The existing Go To Related behaviour must keep working.

Today the Go To Related test opens a Folder from the grid and waits until the dialog's Name editor is filled. It records the dialog title and name, then picks the first drop-down item called "Go To Related" found in any ToolStrip in the dialog. It calls ShowDropDown and HideDropDown on it, records the drop-down texts and clicks the first entry. The test expects the related entry to read "STR_ShowEntitiesByProperty Task, [Folder] = 'General'".

The new feature puts a Task list inside the Folder's detail view. A list there probably comes with its own toolbar, including its own Go To Related. Once that exists, picking the first item with that text may land on the list's button instead of the Folder's. I don't want to depend on toolbar order, so I will select the Folder's item by its contents: a ToolStripDropDownItem named "Go To Related" whose entries include one starting with "STR_". If no such item exists yet, the callback returns false and checks again on the next pass. That replaces forcing the menu open with ShowDropDown and HideDropDown. The texts to record are only read once an STR_ entry is actually there. I also record only the first word of the dialog title. The title may carry more once the view grows, but the recorded value should stay "Folder General".

The new test follows the path a user takes. It starts the trial, clicks the Folder link in row 0 of the grid, and waits for a DataGridView inside the dialog with exactly one row. It records the title and the Code column, which should read "Folder: TSK1". Then it presses the Add split button on that dialog. A second dialog opens for the new Task. Once its Code editor is filled, the test checks that the Folder editor already reads "General", fills in the Name and presses OK.

Back on the Folder dialog, the test waits for the embedded list to reach two rows. It checks the Name column reads "Prepare the report, File the report", which pins down both the ordering and that the new row appears without reopening the dialog. It then closes the dialog and the main window. The test keeps the Folder dialog in a static field. That way stage 3 can tell the new Task dialog apart from it, and stage 4 can tell when focus has returned to it.

Some edge cases need care. Looking up "Add" must hit the Folder dialog's Add, the one that creates a Task in this Folder. That is probably the list's own button, and it still needs a look. Waiting for the Code editor to be non-empty avoids acting before the new Task's defaults load. Comparing against folderDialog keeps the Task dialog from being taken for the Folder dialog.

Beyond the tests, the detail view needs to show a one-to-many related list for Folder's Tasks. Adding from that list must preset the parent reference, and the list must refresh after the child dialog commits. Those pieces live elsewhere and still need checking against these expectations.